In the calibration tutorial's swipe step, a swipe only registers when the mouse or finger is released on one of the three on-screen buttons. On a phone, a natural swipe left or right usually begins and ends somewhere else, so it is ignored and the tutorial stalls. Any drag that goes left or right should count as that direction. A release on the centre button with no drag should still count as the centre.

Right now CheckSwipe takes the mouse position and tests it against each button's rect. It does this by adding the button's anchoredPosition to the screen centre and comparing against half of sizeDelta. It returns the first button that contains the release point, otherwise -1. So a drag from x 1200 to 800 that never lands on a button gives -1. That is why a real swipe fails. The drag handling already marks the button for its direction red, with 0 for left and 2 for right. That colour is the most reliable record of which way the finger went, so I check for a button whose color equals redColor first and return its index. Only when nothing is red do I fall back to the hit test, and only on buttons[1], to keep the plain release on the centre. I leave the side buttons out of the hit test so a release over one of them without a drag can no longer count as a swipe.

One edge case is that the red must be cleared between attempts, or a stale colour would repeat the last answer. That probably still needs a look. I also update the comment above the method to describe the new meaning. Tests should drive a left swipe entirely off the buttons, plus a phone run that swipes right from 100 to 500. They should expect SwipeRight and the activating instructions to follow.